The test for viewing a stored patient report only checks the raw view, and only with a toy `<Report>` fragment. Nothing confirms that the normal, rendered view works for a real HL7 clinical document, or that the raw view shows that document readably indented. The test should cover both views with a realistic report, so that a break in either one is caught.

Today `IndividualHtmlShowsTheStoredReport` puts `PatientReportXml='&lt;Report&gt;Ann&lt;/Report&gt;'` into the batch and calls `GetIndividualHtml` only with `true`. It expects the escaped text, unchanged, inside `<html><body><pre>`. The `false` path is never exercised. A one-element fragment also cannot show whether the raw view reformats nested XML. I'll switch the stored report to a small `ClinicalDocument` in the `urn:hl7-org:v3` namespace with a `title` of "Report of Ann". It goes inside the single-quoted attribute, with its quotes written as `&quot;` so the batch XML stays well formed. The namespace matters because a stylesheet that matches HL7 elements probably ignores un-namespaced ones.

For the rendered view I'll only assert that the output contains `<h2>Report of Ann</h2>`. The whole page is probably long, and an exact match would be brittle. I still need to check that the transform really renders the title as an `h2`. For the raw view I'll assert the full string: the child on its own line, indented by two spaces, all escaped inside `pre`. I'll strip `\r` so the result does not depend on the platform's line endings. I'll also check that the production code really produces this indentation. The existing check stays in place: an unknown row id must still throw `DeveloperException`.